In the fabrication settings grid, pipe sizes with a fractional part, such as 0.75 or 1.5, are not handled correctly when applying joint settings from a size cell or a single cell. Sizes should keep their fractional value, so non-whole sizes get the correct settings.

When the user works with a selected cell in column 0, the code reads the size from that cell. When a single cell is selected, it reads the size from the row's first cell. In both places the text goes through StringConvert.ToInt32 into an int. That value then drives the settings call for each checked joint and pipe, together with the header text, which is turned back into a connect name through GetReverseDisplayConnectName. Whatever ToInt32 does with "0.75" or "1.5", whether it fails, returns zero or truncates, the settings land on the wrong size or on none. The fix is to read both values with StringConvert.ToDouble into a double.

The settings methods these values go to probably have to accept a double, including the flare overload. I still need to check those signatures so no implicit conversion hides the same loss somewhere else. A test should select a row whose size is "0.75" and a cell in that row, then confirm the stored settings key on 0.75 and not 0 or 1. Whole sizes like "2" must behave exactly as before.